The data-access methods in the Library.Business classes cast the result of ExecuteScalar into a throwaway local variable and then return that variable on the next line. This is noise that repeats across several classes. The wanted outcome is to return the cast result directly and leave behaviour unchanged.

Inside each try block, these methods open the connection, call ExecuteScalar, cast the result to int (or Int32 in one class), store it in a local such as i or rowAffected, and return that local. The local adds nothing. It isn't logged, checked or reused before the return, so the pattern is just redundancy that got copied from method to method. I'll collapse each pair into a single return of the cast expression. I'm only changing the form, not the semantics. The cast still runs inside the same try, so a null or non-int scalar still throws an InvalidCastException or NullReferenceException, and a SqlException still reaches the existing catch.

I'm deliberately not reworking the cast, for example with Convert.ToInt32 or a null check. That would change what callers see when a query returns no row, and it's a separate decision. The same pattern appears in four places in this file and in three other classes, so I'll apply the identical edit everywhere. I'll keep the Int32 spelling where it's already used. Existing tests of these methods should pass without changes. The useful check is that a normal scalar still comes back as the same integer.